The editor framework's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. The native page customization editor factory still imports and references the old namespace, so it no longer compiles against the current framework assemblies. It should build against the renamed namespace and behave exactly as before, registering as a connector editor factory and producing the same editor.

`NativePageCustomizationEditorFactory` pulls in `_3S.ElreVia.Core.Components`, `Core.Objects`, `DeviceObject` and `DeviceEditor` through using directives. It also names `_3S.ElreVia.DeviceEditor.IConnectorEditorFactory` and `IConnectorEditor` fully qualified, in the base type and in the return type of `Create`. Once the framework lives under `PELTELOR.ElreVia`, none of those names resolve. The fix is a pure namespace substitution. I keep the fully qualified forms instead of collapsing them onto the using directive. That keeps the edit mechanical and matches what the other factories, such as `CEditorFactory`, do. It probably also avoids ambiguity with other `IConnectorEditor`-like names in this project, though that still needs a look.

Nothing else in the class should move. The `TypeGuid` value stays the same so existing registrations still find the factory. `Create` still returns `new NativePageCustomizationEditor(_param)`. The same rename has to land in every file of the project that touches `_3S.ElreVia`, including config handlers, the IEC61850 editor and `LibManObject`, where the namespace declaration itself changes. A build with no remaining `_3S.` references is the main check. A test could also confirm the factory is still discovered under its GUID and still creates the editor for a matching connector.